In the TVSAT fibre wizard, the method that builds the step sequence keeps its array of twelve steps in a local named stepArray1, which says nothing about what it holds. The sequence code in the other wizards should read consistently and plainly. The name should describe the contents, and the behaviour must stay exactly the same.

Right now the sequence builder clears StepHistory. It then fills a local array with twelve freshly created steps, from NewStepFibraTxRx through NewStepCentralini, adds that array to StepHistory and assigns it to Steps. The only problem is the name stepArray1. The "1" suggests there are other arrays when there is only one sequence. The comments already speak of "the array just added", so a plain name like steps fits both the comments and the TV wizard's builder, which already calls its array steps. In that file I am also renaming the counter num to indice. I rejected inlining the array into the StepHistory.Add call because the same reference has to go into Steps too, and a named local makes that sharing obvious.

This is a rename only, so the step order, the count, and the fact that Steps and the history entry are the same object all stay as they are. The identifier is local, so nothing outside the method depends on it. A test, if one exists, should check that after the rebuild StepHistory holds exactly one entry and that entry is the same reference as Steps.